The rotation enum, RotationAngle, is referred to by a different set of member names in almost every form: Rotation0, Angle90, deg90, R360, Angle_0, Top/Right/Down/Left, Normal/Derecha, Degrees_0 and so on. Nobody can tell at a glance which name means which angle. Code written against one naming does not compile against another, which makes the desktop editor fragile to maintain. I want one consistent, self-describing set of names for 0, 90, 180 and 270 degrees used everywhere. The placement and rotation behaviour of canvas objects must stay exactly as it is.

In this form, a block of code corrects the position of a canvas object after it is placed. It switches on lb.CanvasObject.Rotation using the members Rotation0, Rotation90, Rotation180 and Rotation270, and shifts PositionX and PositionY by the object's WidthBitmapRecortado and HeightBitmapRecortado. Depending on the surrounding branch, the shift is the full width or height, half of it, or a subtraction of the width. The same three-switch pattern appears four times in the file, so this one method touches Rotation members in twelve switches.

The underlying problem is naming, not behaviour. Other forms refer to the same RotationAngle with entirely different member sets: Angle90, deg90, R90/R360, Angle_0, Degrees_0, compass-style Top/Right/Down/Left, and Spanish-flavoured Normal/Derecha/Efecto_espejo/Imagen_invertida. Those cannot all compile against one enum at once. Even where they do line up, a reader cannot tell which member stands for which angle. The enum itself, probably in BRIRITOR.Editor.Domain, is being given a single naming, Rotate_0, Rotate_90, Rotate_180 and Rotate_270. Every consumer has to follow, and this file is one of them.

I keep the switches and rename only the case labels. Each old member maps one-to-one to the new member for the same angle: Rotation0 to Rotate_0, Rotation90 to Rotate_90, and so on. Every arithmetic line under those labels stays untouched. I considered collapsing the four copies of the positioning logic into one helper, since the code clearly repeats itself. That would mix a refactor into what should be a mechanical rename, and it would make any behavioural slip much harder to spot. Switching on the numeric value instead of names would lose the readability the rename is meant to give.

The edge cases are in the mapping. This file's names are unambiguous, but elsewhere they are not. R360 has to become Rotate_0. The compass names and the Normal/Derecha/Efecto_espejo/Imagen_invertida set need care, because in one printer form the comment ties those names to specific RotateFlipType turns. That site needs a careful look so that its visible output is checked, not assumed. Here, the Rotate_0 case keeps doing nothing in some switches and a half-width shift in the centred switch, exactly as now. None of these switches has a default branch, so nothing new happens for unlisted values.

Everything that names a RotationAngle member has to move together, or the build breaks. That includes the rotation-to-RotateFlipType converters in the management and printer forms, and the places that translate the saved rotation strings "0", "90", "180" and "270" from configuracion.getRotacionGuardada() into an enum value. Some of those use the fully qualified BRIRITOR.Editor.Domain.RotationAngle, and they need the same treatment. I also need to check whether the enum is ever persisted or parsed by member name. A saved design storing "Rotation90" as text would stop loading after a rename, while storing the integer value would be unaffected.

A test should pin down that, for each of the four angles, the position correction in this form yields the same PositionX and PositionY as before. Both full and half offsets should be covered, with a non-square WidthBitmapRecortado and HeightBitmapRecortado so that a swapped width and height would show. A second check should confirm that each saved rotation string maps to the enum member with the matching degree name. It should also confirm that each member still selects the same RotateFlipType it did before the rename.